On the small-zone keyboard layout, zones 4 and 5 are crossed over. The collection entry for the fourth small zone is created with zone number 5 but Z4's colors. The entry for the fifth is created with zone number 4 but Z5's colors. When a layer is applied, entries 4 and 5 also get each other's display colors. The result is that the wrong keys light up, or the on-screen preview disagrees with the keyboard. Zones 4 and 5 should map directly to their own number and colors, like zones 1–3 already do.

In the constructor, every small zone is added as a ColorZone with an index, an ApexSettings.SmallZones entry, and a color pair. Zones 1–3 line up: index n, SmallZones[n], and the Zn colors. The fourth and fifth break the pattern. SmallZones[4] is added with index 5 and the Z4 colors, and SmallZones[5] is added with index 4 and the Z5 colors. The method that refreshes display colors for a layer also swaps them: this[4] gets Z5DisplayColor and this[5] gets Z4DisplayColor. So the number, the zone definition and the colors disagree with each other. Depending on which field downstream code reads, zones 4 and 5 come out swapped.

The fix is to make the fourth entry index 4 with Z4 colors and the fifth index 5 with Z5 colors, in both the constructor and the background refresh. I'm fixing the mapping at the source rather than adding another swap somewhere downstream to cancel this one out. The seventh entry, SmallZones[6], stays at index 5 with Z5 colors. That probably means it is a second physical region that shares zone 5, so I'm leaving it alone.

Other code may have relied on the old swap. Anything that reads ColorZone numbers to send colors to the device, or converts between zones and settings, still needs a look so it isn't double-correcting. A test should build the collection from settings with distinct Z4 and Z5 colors. It should then check that entry 4 has number 4 and Z4's colors, entry 5 has number 5 and Z5's, and that they still match after a layer refresh.